The project does not build. The callers of ExtractEvents pass argument names the method does not have (oldCollectionEventFiles, fileCollection, error). The command-line caller also omits the cancellation token, and the method requires one. These call sites should compile and behave as intended: the command-line path runs without cancellation, and the async DLL paths keep passing their token.

ExtractEvents takes fileList, programRunType, errorCodeClass and a required CancellationToken token, followed by an optional progress and progressForm. Several call sites don't match that signature. The command-line caller names its first argument oldCollectionEventFiles or fileCollection and passes no token at all. The async DLL callers pass error: instead of errorCodeClass:. Each of these is a compile error, and the command-line caller is wrong on two counts.

I could overload ExtractEvents for the command-line case, or have that caller pass CancellationToken.None. It is simpler to give token a default value. The command-line caller then no longer needs a token, and the parameter order already puts token ahead of the optional parameters. With the default, the token is never cancelled, so that path runs to completion. The call sites still need changing: the file list goes in positionally, and error: becomes errorCodeClass:. The GUI also compares against ErrorStatus.NoErrors, which probably needs to become Ok, and assigns the result of SetUpFileCollection without a cast. A test should call ExtractEvents without a token and confirm the extraction finishes and returns the caller's error object.